There is no test that checks the Tools > Options > Generate Script > General page against the Generate Script wizard. That page is supposed to edit the wizard's own option group. Settings applied there should be used the next time the wizard runs, and unapplied edits should leave the saved settings untouched. A regression here would be silent, because users would see their changes ignored. I want a test that pins this down end to end: change a setting on the page, apply it, run the wizard, and check the generated script.

The existing wizard tests drive the Database > Generate Script... flow and check the produced shop*.sql file. They check for the CREATE TABLE Customers statement and the Bob row, but nothing about the USE statement. I want to use ScriptUseDatabase as the observable setting, because its effect shows up clearly in the script text. For that, the default run has to prove that "USE [shop]" is present. Otherwise a later check that it is absent means nothing. So the existing export test gets a positive assertion for it.

For the options side, I create the page type registered as SqlGenerateScriptOptionPage from ServiceManager.Options.OptionPages. I cast it to ProfileDdlOptionsControl, host it in a form and call LoadToControls. The profile combo is the private cbOptionsProfile field, so I read it through reflection. I assert that it lists two profiles and that the selected item's type is SqlServerGenerateScriptsWizard, which pins that the page edits the wizard's group and not another one. After setting ScriptUseDatabase to false on that edited group, the saved group from GetOptionGroup must still report true. That shows edits stay local until ApplyChanges.

After applying, a fresh host window runs the wizard against the same kind of server folder. The resulting script must not contain "USE [shop]". The saved group is probably shared process-wide, so the finally block restores ScriptUseDatabase to true before closing the window. This keeps other tests that expect the USE statement from depending on test order. Only test code is involved. If the assertions fail, the real defect lies in how the page or wizard handles the group, and that still needs a look.